The countdown setters for the monster spawn and the mystery shop take a parameter named `times`, which reads like a repeat count. The value is actually a duration in seconds: it is added to the current scaled time and used as the tick count for a one-second timer. Callers should be able to see the unit from the parameter name alone, without behavior changing.

`SetShowTime` and `SetMysteryShowTime` each do the same thing. They cancel the previous timer and store the value as the countdown. They compute an end time as `Timer.S.currentScaleTime` plus the value, refresh the label once, and then post a repeating scaled timer with a one-unit interval that fires that many times. So the argument is a number of seconds that also happens to equal the tick count. The name `times` points at the second meaning and hides the first, and that is the more important one for anyone passing values in. Someone could easily pass a count of spawns or a millisecond figure.

I'm only renaming the parameter to `seconds` in both methods. I'm not changing the type, the arithmetic, or the `Post2Scale` arguments. Callers pass the value by position and C# binds it the same way. The one case that would break is a caller using the named argument `times:`, so I still need to search the project for that. I could also rename the fields `m_CountDown` and `m_MysteryCountDown`, but they are used elsewhere, so I'm leaving them alone. No new test is needed. The existing behavior, where a second call replaces the first countdown, should stay exactly the same.